The career statistics screen and several other views carry redundant code. Values that already have the right type are passed through conversion calls, and some values are copied into a local variable only to be used once on the next line. This makes the code harder to read and review, and it hides what types the view model really exposes. I want these redundant conversions and single-use temporaries cleaned up across the affected views and view models. Nothing visible should change: every percentage label, progress bar, menu selection and countdown must behave exactly as it does today.

In the career view, two places start the same set of animations: one after the report tab data loads and one after the club game list is bound. Each stat, VPIP, PFR, WTSD, WSSD, 3-bet and c-bet, gets a progress bar animation driven by a `Career_Progress…` property. It also gets a label animation that counts from 0 to the stat value and writes the value formatted with "0" plus a percent sign. The label animations pass `Convert.ToDouble(vm.Career_VIPI)` and its siblings as the end value. The progress bar animations right beside them pass `vm.Career_ProgressVPIP` and the others directly. So the conversion on the label side is probably just noise left over from a time when the property had a different type.

The `Animation` constructor takes doubles for its start and end. If `Career_VIPI`, `Career_PFR`, `Career_WTSD`, `Career_WSSD`, `Career_BET3` and `Career_CBET` are doubles, or a numeric type with an implicit widening to double, passing them directly gives the same end value as `Convert.ToDouble`. I still need to check the view model declarations. If any of them is a string, a decimal or a nullable type, dropping the call will fail to compile or will change the meaning. In that case I would fix the property type rather than keep a conversion scattered across twelve call sites. The compiler will catch any mismatch, so a clean build covers most of the risk.

The menu handler copies `strMenuName` into a local `MenuType` and then switches on it. The local is never reassigned before the switch, so switching on the parameter directly is equivalent. The cases and their comments about the "G" main type and the empty TournamentType stay as they are.

The same pattern shows up in other files, and I am treating it as one sweep. Seat numbers already passed as integers no longer go through `Convert.ToInt32` before `SetDealerChip`. Booleans on table data are assigned directly. The casts `(string)objparam[2]` followed by `.ToString()` become plain `.ToString()`. Several countdown setups format a `TimeSpan` to a string, hold it in a variable and then parse it back; these inline the format call without changing the format string or culture. The bet bar code assigns `MaximumValue` and `LowerValue` without round-tripping through `Convert.ToSingle`. Dropping the `(string)` cast on `objparam` is a small behaviour change for non-string elements: today the cast would throw, and afterwards `ToString` would succeed. These handlers sit inside try/catch blocks, and the sponsor block falls back to the default size on failure. It is worth checking that no caller relies on the exception path for non-string input.

I am deliberately not restructuring anything beyond this. The animation blocks are duplicated between the two load paths and could be pulled into a helper. That is a separate change with its own review cost, so I leave the duplication alone and keep each edit mechanical, which makes the no-behaviour-change claim easy to verify line by line.

For testing, the key check is that the label for each stat still ends on the same rounded text. A value of 42.6 should still read "43%", and zero should still read "0%". The progress bars should reach the same values as before. Each menu name should still select the same case. On the other screens, the dealer chip should land on the flagged seat, "Blind Refund." should still clear the table without animation, and a countdown built from 90 seconds should still start at one minute thirty.